Under Mono on Linux, the service facade's registry write fails in a 64-bit process. It always takes the WOW64 path, and that path needs advapi32, which does not exist on Unix. The values need to land in Mono's registry so the engine and its tests can run on Linux.

Today the write method chooses its branch by bitness alone. When IntPtr.Size is 4, it uses the managed Registry API, where CreateSubKey builds any missing keys and a 32-bit process already writes to the 32-bit view. Every other process takes the WOW64 branch, which goes through the native registry-view calls. A 64-bit Mono process on Linux therefore reaches native code that is not there. Unix also has no 32/64 registry split for the WOW64 branch to choose between. So the simplest fix is to send Unix down the plain branch too, by checking Environment.OSVersion.Platform == PlatformID.Unix alongside the bitness test. I don't want to teach the WOW64 branch about Mono. The upper-casing of value names stays as it is, since lookups are case-insensitive.

Related work for Linux runs: PathHelper.Combine must keep the leading "/" of absolute paths. The test should then write through the facade with MONO_REGISTRY_PATH pointed at a per-run folder. It should also check that ReadReg returns the value, including a TIMESTAMP written under a lower-case name.